The column value formatter checks the same format under two names: dates with time under both FechaHora and DateTime, money under both Dinero and Moneda. The comparisons read as if these were distinct types. Each format should be checked under one name, so the formatter is easier to read. Output for every column must stay exactly the same.

Today the formatter returns an empty string for null or DBNull and passes text through. It formats Fecha, DateTime and FechaHora as dates, and gives Dinero and Moneda the "$#,##0.00" pattern. Entero, Decimal2 and Porcenta get their own patterns. Everything else falls to "#,##0.###", and the comment names Cantidad and Numero for that case.

DateTime and Moneda are probably second names for FechaHora and Dinero in ColTipo. If they share the same underlying values, the extra comparisons are redundant. I still need to check the enum and every caller before dropping DateTime and Moneda from these conditions. If either has its own value, or is stored in saved layouts or sent to the formatter anywhere, removing it from the checks changes output, so those uses have to move to FechaHora and Dinero first. Numero is never compared directly and reaches the default branch anyway. So I only reword the comment to call it another name for Cantidad. A test should confirm that dates, money and quantities format exactly as before, including null and non-numeric values.